The app tests reach into the current page's binding context in many places, each with its own cast. Some read it from the page, some from its parent page, and some call it inside a host run and some outside. The same job should be done one consistent way, so tests stay short and do not break when page nesting changes.

In this file two tests fetch the home view model differently. The holiday test casts _app.Host.CurrentPage.BindingContext inside an existing _app.Host.Run lambda. Job34_PaySummaryBehindItsPassword wraps the same read in its own Run and then casts. Other test files repeat the pattern. Some cast CurrentPage.Parent.BindingContext because the run sheet pages sit inside a parent page. The form tests also walk the page's descendants to find field view models. The cause is plain: there is no shared way to get "the view model the user is looking at", so each test guesses where it lives.

I switch both uses here to one typed helper, CurrentViewModel<HomeViewModel>(), which I expect to be shared by the partial AppJobTests class. It has to resolve the page-or-parent case itself. It also has to work both from test code and from inside a Run lambda, since the holiday test and the run sheet's CheckAfter call it there. I still need to check that a nested Run is allowed. Tests should pin down that a wrong type fails clearly and that the home, logon and run sheet cases all resolve.